Two IQI tables in the ISO 17636-2 standard are not in ascending thickness order. In the single-wall class A source-side table, a 2.5 row sits before the 2 row. In the double-wall class A source-side table, a 26 row sits after the 30 row. A lookup that takes the first limit at or above a thickness returns the wrong wire, hole and duplex values, for example at a thickness of 2, or between 19 and 26. Please fix the thickness limits so the tables are ascending and the recommended IQIs are correct.

The constructor of Iso176362Standard builds arrays of Iso176362Iqis rows, each with a thickness limit and three IQI designations. A comment explains that the order matters: a lookup probably scans for the first limit at or above the given thickness. Two rows break that order, and the existing comments even point them out. In _singleWallClassASourceSideIqis, the row with limit 2.5 ("W17", "H3", "D12") comes before the 2 row. So a thickness of 2, or anything above 1.2 and up to 2.5, lands on the 2.5 row, and the 2 row is never reached. In _doubleWallClassASourceSideIqis, the 26 row ("W10", "H9", "D7") follows the 30 row. So thicknesses between 19 and 26 pick the 30 row.

I could sort the arrays at construction time or make the lookup pick the smallest qualifying limit. That would hide the bad values rather than fix them, though. The limits themselves are mistyped: 2.5 should be 1.5, which fits between 1.2 and 2, and 26 should be 36, which fits between 30 and 40. The D and H values on those rows line up with their neighbours under those readings. So I correct the numbers and drop the comments that describe the misordering, keeping only the note about ordering.

Tests should check boundary thicknesses. In the single-wall table, 1.5 should give W17/H3/D12 and 2 should give W17/H3/D11. In the double-wall table, 25 should give W11/H9/D8 and 36 should give W10/H9/D7. It would also be worth asserting that every table is strictly ascending. The other tables in the file still need a look for the same kind of slip.